The canvas tool subscribes eighteen commands to selection changes through accessor names like GetLabel, GetButton, GetImage and GetMenuVertical. Those names describe UI controls, but each one actually returns an editing command: GetImage returns the bring-to-front command, GetWindow the send-to-back command, and so on. Paste is reached the same way, through PasteElements. Anyone reading the activation code cannot tell which command is wired to which selection event. I want this wiring to refer to the commands by their real names, with selection behaviour and paste working exactly as before.

When CanvasInteraction activates, it subscribes eighteen handlers to the selection manager. Eight go through AddSelectionChanged: GetLabel through GetGroupbox. Seven go through AddMultiSelectionChanged: GetRadioButtonList through GetImage. GetWindow goes through AddSelectionChanged. The last two, GetMenuHorizontal and GetMenuVertical, go through AddManySelectionChanged. OnDeactivate repeats the same list with the matching Remove calls, and a comment asks that the two lists stay in step. Every one of those Get* methods is a one-line alias on the services object in DesignSurface that returns a command field. GetLabel returns autoCommand1, GetAccordion returns tempCommand3, GetImage returns bringToFrontCommand, GetMenuVertical returns ungroupCommand. PasteElements is a similar alias for the plain command field, and SelectionTool uses it for Shift+Insert and Ctrl+V.

The trouble is the alias layer itself. Its names bear no relation to what they return, so the wiring reads as if labels and checkboxes were subscribing to selection changes, when in fact it is arrange, snap and z-order commands. The services object probably already exposes an accessor under each field's own name, such as AutoCommand1, TempCommand3, AlignBottomCommand and Command, because the alias block sits just below accessors like the one returning tempCommand4. I still need to confirm that all nineteen exist with those exact names before relying on them.

I could rename the aliases to something truthful. That would leave two accessors for every field, and the next reader would have to check that they agree. Pointing the callers at the existing accessors and deleting the alias block is simpler, and it makes that class shorter rather than longer. I will keep the odd field names such as autoCommand1 and tempCommand3 for now. What those fields really are is unclear, and renaming them is a larger step than this one.

The change has to be purely mechanical. Each command must keep its registration kind. AutoCommand1 through AutoCommand6, TempCommand3 and TempCommand4 stay on the single-selection event. AlignBottomCommand through BringToFrontCommand stay on the multi-selection event. SendToBackCommand stays on the single-selection event, as GetWindow was. GroupCommand and UngroupCommand stay on the many-selection event. Whether that split is intended is a separate question, and this change leaves it as it is. Unsubscribing builds a fresh SelectionChangedHandler, so removal depends on delegate equality. That works only because each accessor returns the same field instance on both calls. The new accessors return those same fields, so Add and Remove still pair up. The deactivate list has to be edited in the same order and with the same event kinds as the activate list.

Beyond this file, SelectionTool's paste shortcut calls PasteElements twice, once for CanExecute and once for Execute. Both calls move to Command(). After the alias block goes, I will search the project for any other caller of the removed names. The compiler will flag them anyway, but a quick search tells me how far the change reaches before I start.

A test should activate and then deactivate the canvas tool and check that none of the eighteen commands still receives selection-changed notifications. It should check that each command is notified for the same kind of selection change as before: one of the single-selection commands, one multi-selection command such as MatchWidthCommand, SendToBackCommand, and UngroupCommand. It should also confirm that Ctrl+V and Shift+Insert still run paste when it can execute and still mark the key as handled.